After login, the app has to tell the gateway which agency the signed-in user's token is for. Today the gateway-client registration sets up no client for that call, so the login part cannot resolve one. The agency client needs to be registered like the other gateway clients. It should send to the gateway address that the login settings give and use the standard comms handlers, so that the call carries the user's token. The login part should be able to resolve it directly and through a factory.

Right now each generated gateway client except the evidence stream client goes through AddGatewayClient with three type arguments: the interface, the client and its logging wrapper. The helper registers the typed HTTP client with the standard handlers and the base address. Both the interface and its factory then serve the wrapper. The generated agency client, AgencyClient behind IAgencyClient, has one PUT call, SetCurrentAgencyAsync. It has no logging wrapper, so I can't pass it through AddGatewayClient as it stands.

I won't write a logging wrapper just to fit the helper. I'll register it by hand: AddHttpClient<AgencyClient> with SetBaseAddress<IAgencyClient> and AddStandardHandlers using their defaults. That probably means it authenticates, unlike the evidence stream client, which passes authenticate: false. Then IAgencyClient resolves as a transient that forwards to the typed AgencyClient, and AddServiceFactory<IAgencyClient>(true) gives the factory. I'm copying the argument from the evidence stream registration and should check what the flag means. The login part already has AddBaseAddressConfig<IAgencyClient, LoginSettings>, pointing at the same BaseUrl as the login client, so SetBaseAddress<IAgencyClient> should pick that up. I'll add the using for the Agency namespace and change the header comment to say this client has no wrapper.

A test should check that resolving IAgencyClient, and the client from its factory, yields an AgencyClient whose requests go to the login base address. It should also check that those requests carry the session token, and that a 401 or 403 comes back as the LoginErrorResponse failure. The login test host answers the agency client from a handler, so it can cover this.